clsVweXmlError, like the other COM-visible classes, carries a Guid and a ClassInterface(None) attribute on top of ComClass. That stacking doesn't belong with ComClass. The class should declare its COM identity once, through ComClass, and keep exactly the CLSID and interfaces that registered clients already use.

Right now clsVweXmlError is decorated with ComClass(ClassId, InterfaceId, EventsId), plus an explicit Guid("CAC3EB7D-…") and ClassInterface(ClassInterfaceType.None). ComClass already tells the VB compiler what the class GUID is and to generate the class and events interfaces. Stacking Guid and ClassInterface on top of it doubles up that information. The compiler probably objects to the combination, and at best it gives two places to keep in sync. I'm leaving ComClass as the single source and dropping the other two attributes. I'm not keeping the Guid and dropping ComClass instead, because ComClass is what produces the interfaces clients bind to. The same cleanup goes into clsRdcXmlError, clsRdcXmlAlgemeen, clsRdcApkMelden, the clsAntwTransactieOutput family and the rest.

The edge case is identity. I still need to check that the ClassId constant in this class equals the Guid value I'm dropping. If they differ, the registered CLSID would shift and existing clients would break. The class comment notes that its instances cannot be compared with those of clsRdcXmlError, so its own GUIDs must stay distinct. A test should register the assembly and confirm that the CLSID, the interface IID and the dispatch members are unchanged, and that a COM client can still create the object and read its properties.